In the photomontage pane, the two top tabs are grouped radio buttons. Picking one unchecks the other, and that unchecking also triggers navigation. As a result the top-tabs region can end up showing the wrong view. For example, a fresh view can land on the templates view even though a different tab was chosen. Only selecting a tab should change what the region shows.

Right now the setters for IsTemplateAiTabSelected and IsMoreItemsTabSelected call TabNavigateCommand.Execute whenever SetAndRaisePropertyChanged reports a real change, and that includes a change to false. The radio buttons share a group, so checking one makes the binding write false into the other flag. That write is a real change, so it also sends a navigation request. The order in which the two bindings fire then decides what the region ends up showing. The existing comments even say that setting to false navigates.

The fix is to also require that the new value is true before navigating. The property-changed notification still fires on every change, so the bindings keep working. I'm not making the two flags mutually exclusive in code, because the radio grouping already handles that. Setting a flag to true when it is already true still does nothing, as before. I'll update both comments. A test with a recording region manager should check that unchecking a tab issues no navigation request, and that only the newly selected tab's view is requested.